When Boss1 is beaten on level 41, the first-clear achievement should fire only the first time that level is cleared. Today the check looks up another level's star record, so the award is wrong. This applies in both normal and hard mode.

In Boss1's win handling there are several blocks keyed on GameData.guanType and GameData.guanID. Each one calls GameData.setChengjiu only when the level's saved star count, star or starYX, is still below 1, meaning the level has not been cleared yet. The branch for guanID 41 reads GameBean.levelBean[17] instead. It looks like it was copied from the level-17 block and the index was never updated. So the award for level 41 depends on whether level 17 is cleared: it never fires if 17 already has stars, and it fires on every clear of 41 if 17 has none.

I could index by GameData.guanID generally, but the other blocks appear to use literal indices. So I will only fix this copy, setting it to 41 in both the normal and hard-mode branches. levelBean holds 48 entries, so index 41 is in range. A test should beat the boss on level 41 twice, with level 17 uncleared, and check that setChengjiu is called only on the first clear.